The keyboard and mouse input routines still go by opaque three-letter names (fqp, fqx, fqy, fqz, fra, frb, frd, fre), and the input tests call them by those names. Nobody reading a test can tell which call clears the key buffers, which steps a frame forward, or which asks about a mouse button without looking up each body. I want these routines to have names that say what they do, as other parts of the module already have, and every caller, the input tests included, to use them. Behaviour must not change, and the tests must check the same things.

The input tests build a UDINPUT by hand. They calloc it, create a DirectInput object at +8 and a device at +12, call fqx to clear the key buffers, and fill the table at +556 so each key code maps to itself. Frames then runs through the lines of keys. For each line it calls Present, so the fake device moves on to that line, then fqz, then the test callback. The callbacks check fqy in both modes, fre and frd for the left and right buttons, frb for "no key down", and fra with and without a skip list. The last test calls fqx again in the middle of a frame and tears the device down with fqp. None of these names tells a reader anything. The comment above Frames even has to say that fqz is what reads the next line.

The routines are defined in another file of the same partial Module class. That file already documents them: fqy has two modes, where mode 0 counts a key once on its first frame and any other mode counts it while held, and fqz copies the current states into the previous buffer at +286 and then calls GetDeviceState. I am renaming both the definitions and every call site, so the names follow those descriptions. fqy becomes IsKeyDown, fqz becomes UpdateKeyBuffers, fqx becomes a clear of the key buffers, and fqp becomes a destructor.

The naming has one snag. The tests already call IsAnyKeyDown, IsNoKeyDown, IsRightButtonDown and IsLeftButtonDown on Module, right next to fra, frb, frd and fre. Those names are taken. So the member-like routines that take a UDINPUT* as self get a UDInput_ prefix: UDInput_IsAnyKeyDown, UDInput_IsNoKeyDown, UDInput_IsRightButtonDown, UDInput_IsLeftButtonDown, and also UDInput_ClearKeyBuffers and UDInput_Destruct. This matches how the rest of the module is being renamed, for example ShadowVolume_DrawShadow and Shimmer_Construct. Giving the old routines the plain names and renaming the existing ones would disturb code that is already readable, so I won't. IsKeyDown and UpdateKeyBuffers probably don't clash with anything. The compiler will confirm that once everything is renamed.

This is a rename only. Argument lists, return types and the offsets the tests poke (+556 for the key table, +8 and +12 for the objects) all stay as they are. Every expected value in the assertions stays as it is too. The comment on the Frame delegate has to name UpdateKeyBuffers instead of fqz, or it will point at a name that no longer exists. Any other file that calls these routines must be updated in the same change, or the build breaks. I still need to search the whole project for those callers, and that includes comments that mention the old names, as the test headers in the math and sound tests do.

The tests should keep pinning down the same behaviour under the new names. IsKeyDown in mode 0 is 0x80 only on the first frame Z is held, and in mode 1 on every frame it is held. The left button reads true only on the frame it appears. UDInput_IsNoKeyDown stays 0 until the frame with no keys. The skip-list cases of UDInput_IsAnyKeyDown give 1 with no skips, 0 when both 3 and Z are skipped, and 1 when only the first entry is counted. Remapping X to Z in the table makes IsKeyDown report 0x80 for X. Clearing the buffers mid-frame makes both "no key" and "any key" report idle.

Finally, UDInput_Destruct must drop the device so that HasDevice goes from 1 to 0, and it must zero the DirectInput pointer at +8. That check guards the destructor's behaviour under its new name, so it stays exactly as it is.